Downloading an FTP file to a local path that already holds a longer file leaves the old trailing bytes, so the result is corrupt. The make- and remove-directory commands, and one other command, also leave their server responses open. Downloads should match the remote file exactly.

The path-based Download overload opens its target with File.OpenWrite. That call opens an existing file without truncating it. If the local file is longer than the download, the bytes past the new end survive. File.Create truncates an existing file or creates a new one, so it fits what the caller means by "write this file". Deleting the file first would also work, but it adds a second step that can fail on its own.

The test should write a local file longer than the remote one before downloading, then check that the result equals the remote bytes. Separately, the command methods call request.GetResponse() only so that a failure status raises a WebException, and they discard the FtpWebResponse without closing it. That probably holds the connection open, so I close each response right away. Success still means no exception, and failures still surface as before.